The menu script still reaches the left and right slide textures through the old `.guiTexture` shortcut property, which newer Unity versions have deprecated and then dropped. As a result the script warns or fails to compile after an engine upgrade, and the menu scene cannot run. The script should work on the current engine with exactly the same behaviour: the same button scaling against the 1280x720 reference, the same off-screen starting positions for the two textures, and the same toggling of level-lock sprites and colliders. While here, some needlessly roundabout expressions in the same code could be made plainer.

Right now the start-up code reads and writes `pixelInset` through `left.guiTexture` and `right.guiTexture`. It passes the current width and height to `Guitexscale.buttoncalculations` with a 1280x720 reference. It then sets the inset so that left sits at x = `Screen.width` and right at x = `Screen.width * (-1)`, sized by `ydashval` and `zval`. The cause of the problem is the shortcut property itself: newer Unity removed these cached component accessors. The simplest fix is to hold the `GUITexture` component directly and use `left.pixelInset` and `right.pixelInset`. The other option the code suggests is calling `GetComponent<GUITexture>()` every time, but that is noisier and does extra lookups. I need to make sure the `left` and `right` fields are declared as `GUITexture`, probably where they are declared in this class, and that the inspector references still resolve after that.

Changing `Screen.width * (1)` to `Screen.width` and `* (-1)` to `-Screen.width` only makes the code plainer; the values are identical. The order stays the same, with `buttoncalculations` running before each read of `ydashval` and `zval`, as the existing comment requires. Each texture still feeds its own width and height into the calculation.

In the level-unlock loop, `AllLevels[i].transform.gameObject.GetComponent<SpriteRenderer>()` goes through the transform to its game object and back. Calling `GetComponent` on the element directly finds the same renderer, whether the array holds GameObjects or components. The collider lookup on the parent stays as it is. A check should confirm three things. On entering the menu, left starts just off the right edge and right just off the left edge, with unchanged sizes. Levels below the `LevelsUnlocked` count have their lock sprite and parent collider disabled. Levels at or above that count have both enabled.